Aiming with keyboard and mouse starts from the player's position on screen, not from where the weapon fires. When the pointer sits on a low object, such as a small crate on the floor, the shot or gravity beam can miss it. Aim should run from the weapon's muzzle to the pointer, so pointing at something means hitting it.

The controller's aim is the screen-space direction from the player's transform to the mouse pointer. The beam and projectiles leave from the muzzle, which is not at the player's origin. For a low target near the player, the line from the body centre and the line from the muzzle diverge enough to miss. I am changing the aim origin to the pawn's actual projectile source, flattened to z = 0 so it lies in the side-view plane, and then projected to the screen. The muzzle is the point that matters, so this is better than adding a fixed offset to the player position. The doc comment and the inline comment need updating to match.

The weapon test should cover the failing case. I am giving NewCrate a size parameter that keeps the crate's base at the same height, which is probably the floor, and using a 0.6 crate placed low. The test first moves the pointer onto the crate with no button held, so the aim settles from the muzzle. It then presses the right button and checks that the beam grabs that crate and pulls it to between 1.0 and 2.5 on x.